Every report query in this data-access class that runs through `gModule.IDB_Prev` repeats the same try/finally block. The block puts `IDB_Prev.Schema` back to `gModule.CommonPackage` after `GetDT`, even when `GetDT` throws. There are about ten copies, and only one explains why the reset matters. A new or edited report method could easily drop the reset and leave the shared connection on the wrong package for every later caller. I want this behaviour in one documented place that each report uses, with no change to results, table names or exception behaviour.

Today each report method builds a `DBCommand`, adds its parameters, and calls `gModule.IDB_Prev.GetDT(DbCmd)` inside a try block. The finally block sets `gModule.IDB_Prev.Schema = gModule.CommonPackage`. Then the method names the table, for example "SPORDBOOK", "SPOMSORDERLOG" or "spGetCreditReqDetails", and passes it to `GridFilHelper.ConvertEnumToVal` or `ConvertObjectToString`. The guarded call is the same in every method. Only the first copy carries the comment saying the reset runs even if `GetDT` throws, so the schema does not stay on PrevPackage. The other copies give a reader no reason for it.

The problem is not a current bug. It is the duplication around shared state. `IDB_Prev` is a global connection object, and its `Schema` probably gets switched to PrevPackage somewhere before these calls. Any path that skips the reset leaves every later `IDB_Prev` caller pointed at the wrong package, and that failure would appear far from its cause. With ten hand-written copies, a new report or a hurried edit could drop the finally or turn it into a plain statement after the call, which would skip the reset on exceptions.

I'll add one private method that takes the `DBCommand`, returns the `DataTable` from `IDB_Prev.GetDT` inside a try, and restores `CommonPackage` in the finally. The explanatory comment moves onto that method as its summary, so it covers every caller. Each report then becomes a single assignment, `Dt = ...(DbCmd)`, followed by its existing table naming and conversion.

I considered an `IDisposable` scope object used with `using`. It would also guarantee the reset, but it adds a type for what is really one call shape, and each caller would still need to call `GetDT` correctly inside the block. Pushing the reset into `IDB_Prev` itself would change behaviour for every other user of that object, which I haven't checked, so it stays local to this class. I'm also not moving the point where the schema is set to PrevPackage into the helper. Where that happens still needs a look, and I'd rather not change it in a pure refactor.

Behaviour must stay identical. The helper returns the table directly, so any exception from `GetDT` still propagates to the report method after the reset, as before. Setting `TableName` and converting still happen after the reset, in the same order. The credit-request report passes `gModule.IDB_Prev.LangId` as a parameter before the call, and that is unaffected. Every other method that calls `IDB_Prev.GetDT` should go through the helper too. Any I miss would keep the old pattern, so I'll search the class for remaining direct calls.

A test should pin down three things, ideally with `IDB_Prev` substituted or arranged so `GetDT` can succeed or throw. First, after a successful report call, `IDB_Prev.Schema` equals `CommonPackage`. Second, when `GetDT` throws, the same exception reaches the caller and the schema is still back on `CommonPackage`. Third, each report still returns its table under the same name as before, since some callers look tables up by name.